When a tree is placed inside a naming container, its generated client name can contain "$" characters, which breaks the client-side script that refers to the tree by that name. Separately, when a node is removed on the client, the server-side RemoveNode event receives no node. Both should work: a clean client name, and the removed node passed to the event.

Today the client name in rp.Name is built from the control's UniqueID by stripping ":" and "_". WriteXmlDoc falls back to UniqueID with only ":" stripped. Newer ASP.NET naming containers probably use "$" as the UniqueID separator, so "$" survives into the name. Script code that builds identifiers like "tree" plus the name then breaks. I'll also strip "$" in both places, so the two paths produce the same kind of name as each other. Replacing the separator with something else gains nothing, because the other stripped characters are simply dropped too.

The removal bug is an ordering mistake. In the branch that handles a removed node, treeNode is set to null inside the inner block, right after the node is detached from its parent's Nodes. That happens before the Pair for EventType.RemoveNode is built, so the event list gets a null node. I'll clear treeNode only after the pair is added to eventList. The null now also applies outside that inner block, so I still need to check that nothing later in the loop relies on treeNode. Tests should check two things: a client name containing "$" comes out without it, and the RemoveNode event carries the removed node, not null.